The creator-permission lookup fails when the record's creator has exactly one matching active user-data row. The query skips the first row before fetching one, so it comes back empty. The code then falls through as if the creator had no access, even though they do. The check should read the first matching row, so that a creator's access is recognised correctly.

Right now the lookup in DTO.UserData builds its filter from several parts: the fixed u.[Field] and u.[SubField] values, the session's UserEntryID and SessionID, plus u.[ReferenceID] matched against old.CreatedBy. It orders by E4.[FirstName], E4.[LastName] and then pages with "Offset 1 Rows Fetch Next 1 Rows Only". OFFSET is zero-based, so this skips the first match and returns the second. When there is only one matching row, which is the normal case for a single creator in the current session, userData is empty. The IsActive / !IsDeleted branch is then never taken. The cause is simply an off-by-one in the offset. The fix is to set the offset to 0 and keep fetching one row.

I'm keeping the paging clause instead of dropping it, because the code only ever reads userData[0] and the fetch limit keeps the result small. The ordering stays as it is. The same off-by-one pattern appears in sibling model services (LIMIT/OFFSET and OFFSET/FETCH variants), so each of those needs the same correction. A test should pin down that a single active, non-deleted matching row now makes the check pass. It should also confirm that an inactive or deleted first row still fails.